Chain strings and chain repacking in the kernel's ChainManager are broken in two ways. A string whose 4-byte length prefix starts near the end of a block, so that the prefix crosses into the next block, is written with a wrong length and read back wrongly, or reading it throws. Repack_Next also goes wrong in two cases. When the page has no free block, it still tries to copy into "block 0". When it does move a block, the old block is never released, so space leaks. Strings must round-trip at any offset, and repacking must not corrupt or leak blocks.

Utils_Chain_ReadString and Utils_Chain_WriteString use the shared MiniBuffer to hold the 4-byte length prefix. They encode the length through BitConvertionHelper before passing it to Chain_Write, or pass it to Chain_Read and then decode the length through BitConvertionHelper. But when Chain_Read or Chain_Write crosses into the next block, it goes through MiniBuffer itself, probably to fetch the next-block pointer. So when the prefix straddles two blocks, the first bytes of the length are overwritten partway through the call. On write, bytes already placed in MiniBuffer get clobbered before they are copied out. On read, the assembled length is corrupted. I could rework the chain-walking code so it no longer uses MiniBuffer, but that touches a hot path with other callers. Giving each string call its own 4-byte buffer is local and plainly correct. The allocation is tiny, and it sits inside the existing lock anyway.

Repack_Next takes the result of Bitmap_LinearGetRealFirstFreeBlock and uses it without checking. When nothing in the page is free that result is 0. The code would then copy the block into 0 and repoint the chain there. The fix is to return early in that case, leaving new_next as the old id. I'll update the doc comment to say this. After a successful copy, the old block is still marked used, so I'll free it with Bitmap_SetFreeBlock. That is safe because current is re-pointed to the copy right after.

A test should allocate a one-block spare chain, release it, and repack a two-block chain. It should check that new_next equals the spare block and that the old next block is now free. It should then write and read a string at an offset where the length prefix straddles a block boundary (54 with 64-byte blocks), plus one at an offset past the first block. It would also be worth testing that the page is left untouched when no block is free.